The RTD insert methods in the data access layer take a parameter named sDBPathAndName_. Callers naturally pass a plain database file path in it. However, three insert paths, including InsertRTDParseData, assign that value directly as the SQLite connection string. A bare path is not a valid connection string, so the insert fails and only a message box reports it. The parameter should accept the database file's path and name, as its name says, so that imports reach the intended file.

Today each insert method creates a connection from my_SQLliteDB_factory and sets ConnectionString to sDBPathAndName_ unchanged. The summary even documents this: the argument is the whole connection string, not a file path. This contradicts the parameter name. It also differs from the read methods, which build "Data Source=C:\\NAlysisV2\\NAlysis.db" themselves. A caller passing a path therefore gets a malformed connection string. Per the existing comment, that failure is visible only through the message box.

My fix is to treat the parameter as a path. In all three insert methods I will build the string as "Data Source=" plus sDBPathAndName_. I will update the summary and the read-method comment so they talk about a database file rather than a connection string. I considered renaming the parameter, or asking callers to pass full connection strings. That would leave the name misleading and push SQLite syntax into UI code. Prefixing here keeps the format in one layer, consistent with the read side.

Every caller still needs a look. Any caller that already passes "Data Source=..." would now produce a doubled prefix and break. Paths containing semicolons would also misparse, but that seems unlikely here. A test should call InsertRTDParseData with a plain temporary file path and a small CSV, then confirm the rows land in that file.